When a tower fires, the bullet it sets up is not always the one it just spawned. The code finds the bullet by taking the last object carrying the player's bullet tag. That order is not guaranteed, so a different bullet can get the target and owner. Each tower should always initialise its own new bullet.

Right now, after Network.Instantiate makes the bullet, the tower calls FindGameObjectsWithTag("Bullet"+player) and treats the last element as the new bullet. The comment says this relies on tag search order. That order is not guaranteed. With several towers firing, or older bullets still alive, b.init(creep, gameObject) can land on the wrong bullet. The RPC meanwhile sends bul.networkView.viewID, so peers initialise a different object than the local side does. Network.Instantiate already returns the GameObject as bul, so the fix is to call GetComponent("Bullet") on it directly. There is no need to sort or filter the tag results.

The creep spawn code in Player has the same pattern, and I am fixing it the same way. Its mines array also gets sorted by pos so that currentMine's rank lines up with the receiving side. A test should fire two towers in the same frame and check that each bullet's target matches its own tower's creep, and that the local bullet and the RPC refer to the same view ID.